The shared verification result enum only knows the four outcomes, ending at Unknown, so verification handlers that report the same outcomes under other names (OK, Fail, Caution, None and so on) cannot be expressed. Handlers also report states that are not a check result at all, such as not performed, aborted or still executing. Both kinds should be representable without changing what existing results serialize as.

Today the enum's last member is Unknown with an EnumMember value of "Unknown". Alongside it are Passed, Error and Warning. Handlers spell these four results many ways, and I don't want a second parallel enum or a translation table. So I'll add the handler names as aliases assigned to Passed, Error, Warning or Unknown. They carry no EnumMember of their own, so a value is written under its real member's value. Unavailabel is spelled oddly; I keep that spelling because it is the name the handlers use. One risk is ToString or Enum.GetName on an aliased value, which may return an alias instead of the canonical name. Callers relying on that need a look.

The non-result states NotPerformed, NOT_ACTIVATED, Abort, Diagnosing and Executing each get their own EnumMember value. They take implicit values that continue from the last alias, which equals Unknown. So I must check that Unknown holds the highest value, or the new states could collide with existing ones. Tests should pin that the aliases equal their targets, that Passed still serializes as "Passed", and that each new state round-trips with a distinct value.